On the corps battle map, every area ends up bound to the same entry of the per-area battle-point data instead of its own. Each area's data and its battle points should come from matching positions in the configured area list, so each area and its HUD shows its own data.

The loop over the `CorpsBattleArea` components reads `_areaLevelDic[index]`, but nothing in the loop body advances `index`. Every area therefore gets the same battle-point list. Meanwhile `battleAreaData` is fetched by `area.areaId`. So the area data is keyed by id while the level data is keyed by a position that never moves, and the two can disagree. The fix is to advance `index` at the end of each pass. I also want to fetch the area data by position from `kList`, using `kList[index - 1]` cast to int. That keeps both lookups driven by the same counter, and `index` probably starts at 1. I am choosing this over keying everything by `areaId` because the level dictionary is already indexed positionally.

There are edge cases. The order from `GetComponentsInChildren` now has to match the order of `kList`. There can't be more area components than entries in `kList` or `_areaLevelDic`, or the lookups throw. The existing comment about a KeyNotFoundException still applies. A test should confirm that each area's HUD shows distinct, correctly paired data.